Several event handler names carry typos: the download-log and upload handlers repeat "Control" (EventOnControlControlFlow...), and the thermostat message method misspells "Thermostat". The names should read correctly so the code is easier to search and maintain, with no change in behaviour.

In DownloadLogComponent, OnInitialized subscribes to ControlFlowCanStartDownloadLog through GlobalEventBus.SubscribeAsync, and the handler it hands over is called EventOnControlControlFlowCanStartDownloadLog. The duplicated "Control" is a slip, since the event type itself is ControlFlowCanStartDownloadLog. UploadDeviceComponent has the same slip in its upload handler. On the page that subscribes to DevicesChanged and ComPortSelectionChangedEvent, the helper is spelled ShowThermstatMessage. None of this is a runtime fault; it only makes the handlers harder to find by searching for the event name.

The fix is a plain rename. I change each method and every place that references it together: in each component, the method declaration and its SubscribeAsync call. On the page, ShowThermstatMessage is called from the subscription lambdas and at the end of OnInitializedAsync, so those calls change with it. The handlers are private, so outside callers are unlikely, but I'll still search the project for the old names. The compiler catches any reference I miss, and no test is needed beyond a successful build.